The test script's "tap" and "click" commands can only reach the first object that matches a path. That doesn't work for lists of cloned UI items, where several siblings share a name like "PowerShopItem(Clone)". There is no way to click the buy button of the third power shop item, so tests can only exercise the first item. Scripts need a way to pick a particular same-named child in a path. The command should still refuse objects that aren't active.

Right now "tap" and "click" resolve their argument with GameObject.Find. That returns the first match only and sees active objects only. The session already has FindAny, which finds the first path part with GameObject.Find and then walks down the children by exact name, inactive ones included. It still stops at the first child with a matching name. Duplicates from instantiated prefabs all end in "(Clone)", so the path syntax has no way to name the second or third one. I'll teach FindAny a trailing [N] on any part after the first, meaning the N-th child of that name, counting from 0. A part without it keeps index 0, which is the same first-match behaviour as before. I take the bracket with LastIndexOf, require a closing "]", and require an integer inside. That way a name that merely contains brackets but doesn't parse stays a literal name. The index counts down only when the name matches, so other siblings don't shift the count.

Switching "tap"/"click" to FindAny means inactive objects would now be found. So I add an activeInHierarchy check and keep the existing "no active object" message. The header comment for "click" needs the new syntax. The power shop test should click PowerShopItem(Clone)[2]/BuyBtn and check the gem and power totals after buying the third item. It should also confirm that a second purchase short of gems leaves them unchanged.